The default column settings hard-code how many word, data and URL columns a search has: 3, 5 and 2. If the number of columns in Search ever changes, the default names and widths fall out of step. The defaults should follow Search's actual column counts.

The default getters build their lists with fixed loop bounds. The names list gets 5 empty strings. The widths list gets 100 three times for word columns, 80 five times for data columns and 240 twice for URL columns. These numbers only agree with Search by coincidence. The form's resize code already uses a DataCount for its layout loop, and Search holds the counts. I'll replace each literal with Search.WordCount, Search.DataCount or Search.UrlCount. The order stays word, data, URL, and the per-column widths stay the same.

I'm not adding new constants here, because a second copy would drift the same way. I'll also switch the word TextBox array in the form to Search.WordCount. Its boxes are still assigned one by one, so that code still needs a look if the count grows. The resize code also divides by a literal 5, which should become DataCount. A test should check that the list lengths equal the Search counts and that the widths come out in order.